The clock component's class does not build. Its properties and methods use storage for the digital display, fixed time, time offset, fill, hour, minute and second hands, and countdown interval, but none of that storage is declared. The class should compile and keep each of these settings as state it owns. Using directives it does not need should also go.

The fields region of this class declares the event handlers, such as FOnCountdownStart, FOnCountdownEnd, FOnStopWatchStart and FOnStopWatchEnd. It has no backing fields for the object-valued settings that the properties region and the rest of the class probably read and assign. These are the LED digital display, the fixed date-time, the time offset, the fill object, the three clock hands and the countdown interval. Related classes (the popup menu, form fill, panel fill, memo and scroll bar) are getting the same kind of fix, with internal backing fields placed beside their existing ones. I'll follow that pattern and declare the eight fields as internal, next to the event fields, rather than turning the properties into auto-properties. The other partial parts probably already expect these field names.

Two using directives, for the custom bevel and the custom base graphic control units, look unneeded here. I still need to confirm nothing in this file resolves a type through them before dropping them. A full build is the real check. Beyond that, a test should construct the clock and confirm that each property round-trips through its field.